The category branch of the new-item handler builds its form arguments with an awkward conditional cluttered by redundant interface casts. It should read plainly while still passing the category root when nothing is selected, or the first selected category otherwise, so the new category belongs under it.

When the panel shows categories, the handler creates a NewFormArgs with EntityRelationType.Belong. Its parent is CategoryDB.GetCategoryRoot() if sender.SelectedEntities is empty, otherwise the first selected entity cast to CategoryItem. Each branch is then cast up to IEntityItem so the conditional has one type. Those upcasts add nothing. One branch is already explicitly a CategoryItem, and GetCategoryRoot() probably returns CategoryItem too, so the conditional gets a common type on its own. That value then converts implicitly to whatever the NewFormArgs parameter needs.

I drop only the IEntityItem casts. I keep the CategoryItem cast on the selected entity, because that downcast is the real check on the selection. I still need to confirm that CategoryItem implements IEntityItem and that no other NewFormArgs overload gets picked instead. Behaviour stays the same, including the empty-selection fallback to the root. A test should check both parent choices.